Several internal helpers in Module1 have names that say nothing about what they do. Per-list cleanup and capacity helpers are told apart only by short, meaningless suffixes, and the routines that reset the exit-hook state and clear the module flag use placeholder names unrelated to the fields they touch. This makes it easy to call the wrong list's helper and hard to review the startup and shutdown code. Each of these helpers should be named after the list type or field it works on, with behaviour unchanged and every caller updated. A couple of needless casts nearby should also go.

Module1 has a family of per-container helpers: destroy-elements wrappers that forward to TidyVector2List, TidyFaceList, TidyVector3List, TidyObjectList, TidyMaterialList or ReleaseStorage, and max-count helpers that return a fixed ceiling for each list type. Right now they are named DestroyDzElements, DestroyEaElements, MaxCountOfEbItems and so on. What a suffix like Dz or Ec stands for is unclear. The only way to know which list a helper handles is to read its parameter type. ReleaseAllocatorBg, which takes a std.NativeByteBuffer._Bxty pointer, has the same problem. So do ResetCounterX, ResetCounterY and ClearFlagZ, which really zero ExitHookArmed and ExitHookFired and set ModuleFlag to false.

The fix is to name each helper after what it already works on. That gives DestroyVector2Elements, DestroyFaceElements, DestroyVector3Elements, DestroyObjectElements, DestroyMaterialElements and DestroyIntElements, plus the matching MaxCountOf…Items set, ReleaseByteBxtyAllocator, ResetExitHookArmed, ResetExitHookFired and ClearModuleFlag. I could give the methods generic overloads or merge them into one method keyed on the pointer type. But the signatures differ only in the pointer type, the bodies are trivial, and callers elsewhere likely depend on the exact shape. A straight rename keeps the change mechanical and easy to check. The bodies stay as they are. The max-count constants are per-type values and must not be touched, and the Int, Vector2, Face, Vector3, Object and Material helpers keep returning exactly what they return today.

While I'm in this file, I'll drop two casts that add noise. The lock-handle accessor returns (ValueType)GCHandle.FromIntPtr(...) on one branch and null on the other, so its return type is a reference type, probably object. The GCHandle struct boxes implicitly without the explicit ValueType cast, and the returned value is the same. In ShouldRunNativeStartup the check casts __scrt_current_native_startup_state to int before comparing it with 0. If that field is an enum, C# allows a literal 0 to compare directly against it. If it is already an integer, the cast does nothing. I still need to confirm the field's declared type so the bare comparison compiles and means the same thing. The short-circuit order of the condition, IsDefaultDomain and DefaultDomainInitialized first and then IsNativeStartupAllowed, NativeStartupStarted and the state check, stays as it is.

The main risk is references in other files. Every call site of the old names has to move to the new ones, including startup and shutdown code that calls the reset and clear helpers and any delegates or function pointers built from them. Any use through reflection or a string name would not show up as a compile error, so I'll search the project for the old identifiers as plain text too, not just rely on the build. I also need to make sure no new name clashes with an existing member of the partial class Module1, since other parts of the class live in other files.

There are no behavioural edge cases as long as nothing but names and the two casts change. The one thing to watch is mapping each old suffix to the right type. I'll take every new name from the parameter type of the method it replaces, not from memory. DestroyIntElements, for example, keeps calling ReleaseStorage and not a Tidy function.

Tests should pin down that each MaxCountOf…Items method still returns its original constant for its list type, and that each Destroy…Elements wrapper still reaches the same underlying routine. A test of the lock-handle accessor should check it returns a boxed GCHandle when LockHandle is set and null when it is not. A test of ShouldRunNativeStartup should cover the state being zero and nonzero, so the cast removal is shown to change nothing. The exit-hook reset helpers should still leave ExitHookArmed and ExitHookFired at zero and ModuleFlag false.